The test harness never reaches a settings server, so the game's server settings always keep their built-in defaults. That means server-driven behaviour goes untested: ad network weights, the "new version available" prompt and the store badge sale. The only current check is that nothing changes offline. I want a run to read its server settings from a local file. By default that file sits beside the build, and a test can point the SERVER_SETTINGS_FILE environment variable at its own file instead. Tests can then check that the settings take effect in the game.

Today test 43, AcceptedConsentIsNotAskedAgainAndServerSettingsKeepTheirDefaultsOffline, does two jobs. It checks that an accepted GDPR consent is not asked again after a restart. It also records the offline behaviour: it polls until ServerSettings.isUpdating is false, asserts that SaveKeys.lastServerSettingUpdate was never saved, and asserts that GameVars.WeightVungle still equals its value from before. Those assertions exist only because the fetch always fails. Once the bootstrap's Load sets ServerSettings.URL to a file URI, they no longer hold. That URI is either settings.json under AppContext.BaseDirectory or the path named by SERVER_SETTINGS_FILE. With a reachable file, an update probably gets recorded and the weight may change. So I'll cut test 43 down to its real subject, consent, and rename it AcceptedConsentIsNotAskedAgain.

I prefer pointing the existing URL at a file over faking the settings in memory. The game's own fetch-and-apply path then runs unchanged, including whatever parsing and restart logic it has. Choosing the file through an environment variable keeps the bootstrap free of test hooks. The catch is timing: Load reads the variable, so a test must set it before the Game is created and clear it afterwards. Otherwise later tests pick up the wrong settings. The finally block resets SERVER_SETTINGS_FILE and deletes the file. The file name uses a fresh Guid so parallel or repeated runs don't collide.

The new test writes the JSON with single quotes and swaps them for double quotes, for readability. The JSON includes 'NoSuchKey', which pins down that unknown keys are tolerated. After FirstPlay and PlayTutorial, WeightVungle must already be 7. I can't be sure of the order of the startup popups after a restart, so I collect up to 4 titles, clicking Button1 on each, and only assert that "NEW VERSION AVAILABLE" is among them. 'LatestVersion' is '9.9' for that reason. The sale has storeBadge 2 and skipNewbs false, so a player who has just finished the tutorial should still get it. The test asserts that both the AppStore and AppSupercharge badges are visible.

The sale must show once. I open Store and then StoreSupercharge twice. The first visit's popup title must be "SALE" and the second must be null. Between visits I close the popup and the phone. Separately, the offline-earnings test elsewhere moves to using the local clock as server time. That one needs its own rewrite and is not part of this file.